UserPassive exposes a public method that lets any caller end and drop a single passive directly, skipping the reward and character flows that are meant to own removal. Passive removal should only be reachable through those intended entry points, so the class's public surface reflects how it is actually meant to be used.

Today RemovePassive is public. It calls passive.EndPassive() and then removes the passive from m_passives. Inside the class it backs the reward-removal paths, which look the passive up through GetPassives(PassiveOwnerType.kReward). The game-speed variant matches on PassiveTargetType.kGameSpeed_Fix rather than on id. It also backs ClearCharacterPassives. Nothing about its behaviour is wrong; it is just wider than it needs to be. I'm narrowing several helpers like this across the codebase, such as the dungeon lookup in DungeonManager. I'll make it private rather than delete it, because the three internal callers still need a shared place for the end-then-remove step. I'll rename it to lower camel case to match the existing private removeRewardPassive.

The main risk is outside callers. I need to search the whole project for RemovePassive and route any hits through the reward or clear methods before the build will pass. Separately, ClearCharacterPassives removes from m_passives while looping over GetPassives, so it still needs a look whether that returns a copy. A test should check two things. First, that removing a reward passive, including the game-speed case, still calls EndPassive and drops it from the list. Second, that clearing character passives empties that owner type.